In the LLB validation in SafetyLogicValidator, the two input lists filled by ConvertLLBParamsToInputsList are called list1 and list2. Anyone reading the input-count check has to guess what each list holds. The lists should be named after what they contain so the validation is easier to follow and review.

When sfParams is an LLBParams, the validator passes Type and Param0 through Param4 to FWMatrixHelper.ConvertLLBParamsToInputsList and gets two byte lists back as out parameters. It adds their counts into allInputsCount, and types 7 and 4 (the AND/NAND case) then check that total. The names list1 and list2 say nothing about the contents. I take the first to hold SMF instances and the second LLA instances, so I name them smfInstanceList and llaInstanceList. I should confirm that order against the helper's signature before relying on it.

This is only a rename. The arguments, the out order and the sum stay the same, so behaviour does not change, and the comment about the lists counting together still fits. I keep the names local to this method and do not touch the helper, because no other file needs to change. Existing tests of the AND/NAND input-count error should still pass unchanged.